The Licensing page lists each fax agent with the port count configured for it. It should show the ports the licence actually allows that agent, counted the way the fax agent console counts them, so an unlicensed agent shows 0.

The Reports utility page also opens every report with both `dmnID=1` and `wcDmnID=1`. Instead, the sites should open over the administrator's domain with its sub-domains, and the report by owner should list the domains under it.

Today `GetFaxAgentStatusDt` returns `xNumOfPorts` straight from `fxtb_FaxAgents`, so the Licensing page echoes whatever number an agent was registered with. I want that column to hold the licensed ports from `ObjRetrieval.GetTotalLicensedPort`. That is the count the console already uses, so both screens agree. Replacing the value in the existing column probably lets the page's binding stay untouched.

The test should insert an agent named `"lic" + Run` with 4 ports, set up no licence for its ports, and expect 0 in that agent's row. The regex has to stay inside the row. It starts at `>lic…<` and stops before `</tr>`, so a 0 in some other row can't satisfy it.

On the reports page, the old test pinned the hard-coded query `?uid=1&dmnID=1&wcDmnID=1`. I expect the page to build the query from a scope argument that defaults to `wcDmnID`. The by-owner grid at `/tblGridByOwner/Default.aspx` would pass `dmnID`, so the test should check both the generic builder text and that specific call. How the other report links pick their scope probably still needs a look.